When a document is issued, the new document header, each of its rows and each payment record are created without their own unique identifier. Every one of these records should get a fresh, distinct gid as soon as it is built. Otherwise they cannot be reliably referenced or linked, or told apart when saved or synchronised.

IssueDocument builds a docTes from the tmpDoc rows. It creates one docRig per row and one docTesPagamento per clsPagamentoScontrino. None of these objects is given a gid. The rows point to the header through idDocTes and the payments through docTes, but nothing sets an identity on the records themselves. Whether the persistence layer fills gid by default still needs a look. If it doesn't, the records probably end up with an empty Guid, which collides across documents and breaks anything that looks them up by gid.

I'll assign Guid.NewGuid() right after each object is constructed, before any other fields are set. That includes before CopyValues on the rows. This placement matters: if tmpDoc carries a gid-like property, CopyValues may still overwrite it, and that needs checking. Setting the gid in IssueDocument keeps the change local, where the alternative is changing the constructors, which other callers may depend on. A test should issue a document with several rows and payments and check that every gid is non-empty and all of them are distinct.